The Kongregate stats properties (currencySpent2, currencyBalance2, currencyBalance, numDoorsPassed) are cluttered with casts that add nothing: the Progress fields are used as indices or returned as long/int with explicit conversions. This noise hides intent and makes the code harder to read. The properties should return the same values without the redundant conversions.

Right now currencySpent2 and currencyBalance2 index ShopStats.keysForChest with an (int) cast on Progress.chestLevel, currencyBalance wraps Progress.golds in a (long) cast, and numDoorsPassed casts Progress.rift to int before adding numDoors. The same cleanup is going on elsewhere. RealTimeClock is dropping its casts on goldsInChest, chestMax, lastChestOpened and chestLevel, which suggests these fields already have types that fit where they are used. The casts are leftover noise, not needed conversions. I drop them instead of adding helper accessors because the aim is only readability, and the return types stay as they are.

The edge case is the field types. If chestLevel or rift is a long, a float, or some wrapper type, taking the cast away either breaks the build or, with an implicit conversion, changes which value comes out. So I still need to look at each field's declared type on Progress. A test should check that all four properties return the same values as before for a few saved Progress states, including chestLevel at 0 and at the highest valid level.